ViewModePreferences (and its sibling projected classes in Windows.UI.ViewManagement) cannot be wrapped around an existing native object reference. Marshaling a native ViewModePreferences back into .NET needs an internal constructor that takes an object reference and sets up the default interface view, which should only be built when first used. Inequality comparison between instances and the sealed-class handling of overridable interfaces also need to be present, so the class works like the other projections.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing pointer logic prefers _inner and falls back to NativeObject only when _inner is null. But the class has no way to build an instance from an IObjectReference, so marshaling has nowhere to land. I'll add an internal constructor that QIs the incoming reference to the IID of IViewModePreferences's helper type and stores the result in _inner. The default interface goes behind a Lazy built by MakeDefault, so creating the wrapper doesn't force that setup. I'll also add a _lazyInterfaces dictionary so the shape matches classes that have secondary interfaces. For this class it starts empty, unlike UISettings, which fills it with IUISettings2 and later entries. MakeDefault and the == operator probably already exist in another part of the partial class; that needs a look, because operator != is defined as the negation of == and won't compile without it.

IsOverridableInterface simply returns false, since a sealed class exposes nothing overridable. The same block goes into UIViewSettings and the UISettings event-args classes. A test should wrap a native reference, check that _default resolves on first access, and check that != is the inverse of ==, including when either operand is null.